The Moni connection screen goes to the wrong place. Connecting uses the generic Moni operation instead of the Moni Software one. After the user confirms a company, the screen jumps to the integration view instead of the conversion-data view. Connecting and confirming should lead straight into the conversion data, the same as the other connection screens.

Today the Moni connection control calls _behavior.BtnConectarBehavior with ConectionOperation.Moni and gets back the list of companies. After BtnConfirmarBehavior succeeds with the selected company, it calls _uctBase.SetActiveVision(TipoVisoes.Integracao). The new Remoty, GlobalSearch and SigmaCloud connection controls pass their own operation value, and Remoty and GlobalSearch move to TipoVisoes.DadosConversao after a successful connect. Moni should work the same way.

I'll switch the operation to ConectionOperation.MoniSoftware. I'll also make the post-confirm navigation go to TipoVisoes.DadosConversao. I'm leaving the try/catch structure alone, so the navigation still happens only when the confirm call doesn't throw. I need to check that the MoniSoftware enum member exists, that the behavior switch handles it and returns the company list, and whether Moni's base control registers a DadosConversao vision. A test should check that a successful confirm lands on DadosConversao and that a failed confirm leaves the view unchanged.